When the march is initialised in GPInitMarchState, building the hero's chessman id list crashes with a null reference if any hand slot is empty, e.g. when the redraw cannot fill the whole hand. Empty slots should be skipped, so the list holds only chessmen actually drawn, plus the stack.

Right now GPInitMarchState fills heroChessmanIdList by looping over every index of gm.hero.hand and reading .id from each entry. It then appends the ids from gm.hero.stack. The existing comment already says the code assumes every hand slot is filled after a full redraw. That is the bug: the hand can have null slots, probably when there aren't enough chessmen to draw, and the first null throws. The whole march setup dies along with it.

The smallest fix is a null check inside the hand loop, so only drawn chessmen get listed. I'd rather not change hand to drop nulls, because other code probably relies on slot positions. The stack loop stays as it is, though whether stack can hold nulls still needs a look. A test should cover a hand with a null slot in the middle and at the end. It should check that no exception is thrown and that the list holds exactly the non-null hand ids, then the stack ids, in order.